The paging query builds its ORDER BY from the caller's `sort` value exactly as given. Anything beyond a plain column name, such as spaces or punctuation, goes straight into the SQL text. Only simple column names should be used for ordering. Any other value should fall back to the default order column.

Right now the method starts `orderColumn` as `sordColumn` and replaces it with `sort` whenever `sort` is non-empty. It then formats that value directly into `ROW_NUMBER() OVER(ORDER BY {1} {2})`, with the direction fixed to "DESC". There is no check on what `sort` contains, so whatever the caller passes becomes part of the statement. I want `sort` to be used only when every character is a letter, a digit or an underscore. Otherwise the method keeps `sordColumn`. I prefer that to escaping or bracket-quoting because the fallback already exists, and the rule stays a single condition.

This rejects values like "Name ASC", dotted names such as "t.Col" and bracketed names, which all fall back silently. `char.IsLetterOrDigit` also accepts non-ASCII letters. `All` needs System.Linq, and I still need to check the file's usings. Tests should check three cases: a plain column name is used, a value with a space or punctuation falls back to `sordColumn`, and an empty value falls back as before.